Every many-to-one reference in the convention mapping is set to ignore missing rows, so a dangling foreign key on an ordinary entity silently loads as null and the data problem goes unnoticed. Only views, whose ids are computed and may not match a row, should tolerate a missing target; normal entities should fail loudly. The class summary's wording on the Tipo discriminator also needs correcting.

In the many-to-one hook, ConventionMapping sets NoLazy, Select fetch and no cascade, and it also applies NotFoundMode.Ignore to every reference. That mode exists for the View namespace, where ids are computed (ProducaoAtendimentoView.ExameProcedimento, for example) and a referenced row may legitimately not exist. Applied to all entities, it hides broken foreign keys: a reference to a deleted or missing row comes back as null and nobody finds out. So I keep Ignore only when the member belongs to a view. I check IsView on member.GetRootMember().DeclaringType, the type that declares the property, which is probably what the rest of the view handling keys on. For everything else NHibernate's default applies, so a missing target raises an error on load.

While I'm in the file I also fix the summary. It now says the class name is written to the root's Tipo column and the Tipo property reads it. It no longer presents Tipo as an optional discriminator. A test should load an entity whose many-to-one points at a missing id and expect a failure. A view with the same kind of dangling id should still load, with the reference as null.